In the SoundManager, once BGM has been stopped, asking to play the same track again does nothing: the fade step treats it as "Same BGM..." and playback never starts, so Home music stays silent. Separately, two sound effects requested in the same frame can end up on one AudioSource, and the first is cut off. Stopped tracks should replay, and same-frame effects should both be heard.

The BGM play path concatenates FadeOutBGMAsObservable with PlayBGMAsObservable. The fade errors out when IsBGMOn is false or when _bgmSource.clip is non-null and its name equals nextBgm. Stopping BGM probably leaves the clip assigned, so a stopped track still counts as "the same" and Concat never reaches the play step. The real meaning is "the same track is still playing", so I add _bgmSource.isPlaying to that condition. I keep the name check rather than clearing the clip on stop, because the stop path may be used elsewhere. I also update the comment above the Concat to match. A test should stop Home, call PlayBGM("Home") again, and expect the "plays Home (loop)" log line.

For sound effects, the source is chosen before the asynchronous load through AssetsManager.LoadingAsObservable. Another effect can start on that same source before the clip arrives. In the load callback, if seSource is already playing, I take an idle one from _seSourceList. If none is idle, I fall back to the original source, so the behaviour is never worse than it is now.